The registration post and the engine identification post each build their own form POST by hand and behave differently. Registration ignores the confirmed proxy setting, and identification has no timeout. Both should send the same way, through the proxy once its credentials are confirmed, with one timeout.

Post here, in what is probably the licence settings code, creates an HttpWebRequest to dSettings["WDApiBase"] plus the path. It sets a 10000 ms timeout, writes the ASCII bytes of postData as a form body and deserializes the response text into RegistrationResponseType. It never sets request.Proxy. The IdentifyEngine code does nearly the same thing, but it sets the proxy to WebRequest.DefaultWebProxy when ConnectedToInternet is ProxyCredentialsOk, and it sets no timeout. Two copies have drifted apart. I'll move the form post into WebMethods, next to the proxy probes, so both callers get the proxy rule and WebMethods' TimeoutMs. Post then only deserializes the returned string, and the System.IO, System.Net and System.Text usings go.

Some details change. The response is now trimmed, which is harmless for JSON. The timeout becomes TimeoutMs instead of 10000, so I need to check its value. A test should pin down that with ProxyCredentialsOk the registration request goes through the default proxy, and that a slow server fails on the timeout rather than hanging.